When the height-line polygon tool for forming terrain starts, it shows the same caption as the height-point tool. Users cannot tell which of the two tools is active. The height-line tool should show the caption of its own ribbon entry.

OnTerrainFormHeightLineToolPolygon builds a TerrainFormHeightLineToolPolygon and passes ResourceHelper.GetString("TerrainContoursHow1") as its caption. It then pushes the tool onto the document's ToolStack. The comment says the height-line tool shares this caption with the height-point tool. But the height-line tool has its own ribbon node, and that node's caption is "TerrainContoursHow2". Reusing the point tool's string hides which tool the user actually picked. I switch the lookup to "TerrainContoursHow2" and rewrite the comment so it no longer claims the caption is shared. The view, foil, null argument and HIGHLIGHT exclusive mode stay as they are.

I still need to confirm that "TerrainContoursHow2" exists in the resource files for every shipped language. A missing key could come back empty or throw. I should also check that the height-point handler keeps using "TerrainContoursHow1". A test should check that the pushed tool's caption equals the resource value for "TerrainContoursHow2" and differs from the height-point tool's caption.